Importing a recipe file whose contents are not valid JSON makes the recipe import throw an unhandled parse exception instead of failing cleanly. The user should get a clear error tip saying the file format is invalid and the import failed, and nothing should be written.

Right now the import reads the chosen file and calls JObject.Parse on its text purely as a validity check. The comment already says Parse throws on bad input before anything is written, but nothing catches that throw. So a malformed file escapes as an exception out of the handler rather than being reported, and the user gets no readable message.

I'll wrap the parse in a try/catch that handles only Newtonsoft.Json.JsonReaderException. That is the type the parser raises for malformed text, and narrowing to it keeps unrelated failures visible. In the catch I'll show a bilingual error through FrmTips.ShowTipsError inside ThreadInvokerControl, the same way this page reports other errors, and then return early so the later checks and the write never run. Valid files keep the same path as before: the raw text is still what gets stored, and the empty-name check follows unchanged. A test should feed truncated or garbage JSON and confirm the tip appears and no recipe is saved. A second test should confirm a valid file still imports.